The CSV import preview drops the first data row of the file. The header row is read together with the first row of data, so the preview builds its columns from that read but never shows the row itself. Users see rows two onward and may wrongly conclude that their first record is malformed or missing. The preview should start with the first data row and still show at most ten rows.

The preview loop keeps reading while parser.Read() succeeds and iRowCount <= previewRowCount, with previewRowCount set to 10. On the first read it calls CreateEmptyDataTable(parser) to build the columns, and only the else branch adds a row. That logic assumes the first read returns just the header. But the header comes back with the first data row, so that row is thrown away. The <= bound makes up for it by letting an eleventh read in, which keeps the count at ten but shifts the window down by one. So the fault is the skipped row, not the count.

I will let the first read build the table and then fall through to the same row-copy code as every other read, and I will tighten the bound to <. The reads then give exactly ten rows, starting with the first data row. Tightening the bound alone would only cut the preview to nine rows and still miss the first, so both parts have to change together. The cells are still copied by position, which holds because FirstRowSetsExpectedColumnCount keeps every row to the header's column count. The comment about Read() consuming one extra row at the limit still applies, since the evaluation order does not change. The comment above the loop needs rewriting to match. A test should pin three cases: a file with more than ten data rows shows exactly rows one to ten, a file with fewer shows all of them, and the first previewed row equals the first data row under the header.